The form tests for the USB relay boards each repeat the same setup: set NORSADEX_HID_BOARDS, build a DeviceServer polling every 20 ms, and start it. The device server tests already keep this setup in a private helper. All these tests should share one setup so they cannot drift apart.

Today ListsBoardsAndSwitchesTheSelectedOne sets the NORSADEX_HID_BOARDS variable itself, builds a DeviceServer with ReadAllDevicesInterval set to 20, and calls Start. The ZalneVel form test does the same with its own board string. DeviceServerTests has a private StartServer doing exactly this, but being private to that module it cannot be reached from the form tests. If the interval or the variable name ever changes, every copy has to be found and changed in step.

I'm moving StartServer into the shared TestRunner module as a public function. I'm keeping its signature, taking the board string and returning the started server, so existing callers in DeviceServerTests keep working once the private copy is deleted. Each form test then becomes a single call with its board string. I'm not making the interval a parameter because every caller uses 20 ms. The tests' behaviour is unchanged: the same environment variable, interval and start order, so the existing checks on listed boards are what confirm the refactor.